The P2P session message handler does not build against the serializer it now receives. It still calls the old body-deserialize and response-header helpers on `_serializer`, and it is missing the namespaces that the handler wiring and contract types come from. The handler sits in the server's dispatch pipeline and answers P2P logon, user-data requests, public endpoint queries and public UDP port queries. It needs to build and behave as it does today, so that clients can register their P2P address and get replies routed back on the original connection.

The handler switches on `msg.Header.MessageType` against `_p2pMsgTypeRoom`. For P2PLogon it deserializes a `P2PLogonContract` and stores the address through `_userManager.SetP2PAddress`. For ReqUserData it reads the friend ID, looks up `UserData` on `_platformUserManager`, and replies with a `ResUserDataContract`, or null when the user is unknown. For GetMyPublicIPE it replies with the connection's address. For GetMyPublicUdpPort it replies with `msg.SourceAddress.Port`. It calls `_serializer.Deserialize<T>(msg)` and `_serializer.GetResponseHeader(msg.Header)`. The codec the engine now passes in, a stream contract formatter, apparently exposes these operations as `DeserializeBody<T>` and `CloneEnvelope`, so the old calls no longer resolve.

The smallest fix is to rename the calls and leave the control flow untouched. I also need the `ESFramework.Server`, `Envelopes`, `MessageDispatch` and `Serialization.Bodies` usings so the types resolve. The contracts themselves now live in `ESPlus.Application.P2PSession`, which is already imported. I could add adapter methods on the formatter that keep the old names. I'd rather not, because the Basic controller is moving to the same namespaces and call style, and one consistent codec surface is easier to follow. The reply headers still come from the incoming header, so responses keep the same correlation back to the sender. The null-UserData branch still sends a null body, and its serialization probably needs a check.

A test should drive each message type through the engine. P2PLogon should update the stored P2P address and return nothing. ReqUserData for a known friend should return that friend's ID and address, and for an unknown friend should return a reply with an empty body. GetMyPublicIPE should echo the client's endpoint, and GetMyPublicUdpPort should echo the source port.